Compound files can be written but not read back. A directory entry is written as a 128-byte record, yet nothing rebuilds an entry from those bytes, so an existing file's directory (entry names, kinds, tree links, class ids, timestamps, start sector and stream size) cannot be loaded. Reading entries back is needed to open, inspect or modify existing compound files.

Today DirectoryEntry is only ever built in memory, through the parameterless constructor or the name/isRoot/clsid one, and serialised by WriteEntry. I need the inverse: a constructor taking a BinaryReader that consumes exactly the 128 bytes WriteEntry produces, in the same order. That order is the 64-byte name buffer, the UInt16 name length, the kind byte, the colour byte, left, right and child ids, the 16-byte clsid, the state bits, two Int64 timestamps, the start sector, and the low size word, plus a trailing UInt32. I chain to this() so every field starts at its default before being overwritten. I read the record in place rather than through a separate parser, because the field layout lives alongside WriteEntry.

Edge cases matter for the name. The stored length includes the 2-byte terminator, so I decode length − 2 bytes. A length of 2 or less gives an empty name. I clamp to 64 so a corrupt length cannot read past the buffer. I read the upper size word and discard it, since it matters only for 4096-byte-sector files, and I still consume it to stay aligned. Callers will want Size and ClassId accessors next to the header's matching reader. A test should round-trip WriteEntry through this constructor, covering names, an empty name and a full 31-character name.